The match referee script carries a lot of noise that makes it hard to read and maintain. It has empty try/finally blocks that protect nothing, casts the compiler already applies on its own, a float literal written as a division, and a start-of-match XP variable whose name does not say what it holds. The ad checks also look up server settings through raw string keys in several places. I want this tidied so it is easier to follow, with exactly the same match flow, analytics events, XP awards, time-of-day progress and ad timing as today.

In several places the referee hides simple logic behind clutter. Both analytics calls, and the call to LogEventStartMatch, sit inside try blocks whose finally is empty. A try/finally with no catch does not swallow anything, so if the call throws, the exception still propagates. Those wrappers have no effect, and removing them leaves behaviour identical. The same is true of the explicit (object) casts in the analytics dictionaries, because the values box implicitly when they go into a Dictionary<string, object>. It is also true of the (long) casts on the GoogleAnalyticsV4 LogEvent arguments, because widening an integer to long is implicit. I should still confirm that those IDs, overs, targets and counts are integral and not floating, since dropping a cast from a float would change which overload is picked.

The arithmetic casts need the same care. For timeOfDay, 1f divided by (oversPerDay * 6) is already float division because the numerator is a float. With 90 overs per day it still adds 1/540 per ball. For the Runmaker achievement, casting overallRuns to double and dividing by the int 10000 gives the same double as the old division by the long literal, so 2500 runs still reports 0.25. For the batting average, a float divided by an int promotes to float, so 500 runs over 11 wickets stays 45.45. The guard that requires overallWickets > 10 is unchanged. The waitBetweenBalls default of 1000.0f/1000.0f is just 1, so writing 1f changes nothing.

In SetBattingBowlingTeams, the trailing "as Team" after Instantiate is redundant if MasterList.GetTeam returns a Team, because the generic Instantiate then already returns Team. That return type needs a check. If GetTeam returned a base Object, removing the cast would not compile, so the compiler would catch it.

The XP variable xpBonusType actually holds the XP granted for starting a match, 1, 2 or 3 by difficulty, with 1 as the fallback for any unlisted mode. Renaming it to startMatchXP and updating the comment to match makes the intent clear. The values and the XPAccumulate entry stay the same.

For the interstitial check, the string "adovrmodulo" appears inline in both the debug log and the condition, and "mbaig" appears inline in the condition. I'd rather use named keys on ServerSettings, ADOVERMODULUS and MATCHESBEFOREADSINGAME. Since nothing else in the project is meant to change here, those constants probably already exist. I need to check that they exist and that they map to exactly those strings, or the ad frequency would silently change. GetInt and GetIntOne stay where they are, and the condition stays the same: more than the threshold of completed matches, and balls bowled divisible by the modulus times six. I also leave validInning with the same meaning, written as a direct != null comparison instead of a negated == null.

A test here should pin down that nothing has moved. Start-of-match XP should be 1, 2 and 3 for Amateur, Professional and Legend. Time of day should advance by 1/540 per ball at 90 overs per day. Runmaker progress should be 0.25 at 2500 runs. The average should be 45.45 for 500 runs over 11 wickets, and 0 at ten wickets or fewer. The interstitial should fire only at the expected ball counts, and the analytics payloads should keep the same keys and values.